The shape-constraint base class is named `Vg8C`, which tells readers nothing about its role. Rename it throughout to something descriptive, so that the periphery placer and the layout code that builds and resets shape constraints read clearly. There should be no change in behavior.

The abstract base for shape constraints is `Vg8C`. Its nested types `kyNH` and `CyNk` serve as the resettable subtype and the shape context. `EllipsePeripheryPlacer` derives from `Vg8C.kyNH` and takes a `Vg8C.CyNk` in its constructor. The layout class holds an `ArrayList<Vg8C>` of shape constraints and a `Vg8C.CyNk` shapeContext. `CreateShapeConstraint` returns `Vg8C`. `ResetShapeConstraints` pattern-matches on `Vg8C.kyNH`. The name `Vg8C` gives no hint that the type is a shape arrangement constraint. I'm renaming the outer type to `ShapeArrangementConstraint` and leaving the nested names alone for now, so the change stays a pure rename.

Every reference has to move together, or the build breaks. That includes the base list of `EllipsePeripheryPlacer`, the fields, the `DefaultingHashMap` type arguments, the locals, and the `is` check. Other subclasses such as the other shape placers and `ShapeContext` probably reference it too, so I still need to search the project for any remaining `Vg8C`. Existing layout tests should pass unchanged. A successful compile plus unchanged placement results is the check that matters.